On desktop, the debug panel under the GPS controls is sized from the whole window, title bar and borders included. It overruns the form's usable area, so its right and bottom edges are clipped. It should fill exactly the form's client area.

The layout code places pnDebug at Left 0, just below pnGPSControls. It sets the width to Me.Width minus twice Left and, on non-WinCE, the height to Me.Height minus Top. Me.Width and Me.Height are the outer window size, which includes the border and caption. Child controls are positioned in client coordinates, so the panel comes out larger than the space it can show, and its lower and right parts go off-screen. The fix is to use Me.ClientSize.Width and Me.ClientSize.Height instead, since these match the coordinate space of Left and Top.

I leave the WinCE branch as it is, still Me.Height minus Top minus 25. That fudge was probably tuned for that platform, and I can't check it here. A test should open the main form on desktop and assert that pnDebug's right and bottom edges equal the client width and height. Nearby layout code that still uses Me.Width or Me.Height needs a look too.